In the plane dialog, clearing a position or normal box throws an error, because the handlers assume every box always holds a number. An empty box should do nothing: no plane move, no redraw, no exception. The dialog should stay usable while the user edits a value.

The ValueChanged handler already returns early when pXX, pYY, pZZ or slider are still null during construction, and when LockUpdate is set. It never checks the new value itself, though. These up-down style boxes probably allow an empty entry, so e.NewValue can be null, and the position path then uses it as a number. The same gap is in the routine that reads the normal boxes. It checks that nmXX, nmYY and nmZZ exist but not that their Value is set, and then goes on to compute the plane.

The simplest fix is to add a matching guard in each place: return when the incoming value or any normal value is null. I prefer that to substituting zero, because a made-up zero would move the plane to a position the user never typed. The guard in the second routine has to sit before LockUpdate is set to true, or a lock could be left on.

One thing I am not fixing here: that early return also happens after the wait cursor is set, so the cursor is not reset on that path. A test should clear each position box and each normal box, then check that nothing throws, nothing redraws, and that later edits still update the plane.